The Autofac registration code for the supplier browse in the Sage200 Suppliers module uses cryptic local names: a shared factory called createSuppBr, browse parameters called o, and the supplier excelerator service called exserbase. Anyone who reads or maintains these registrations has to work out what each name refers to. I want these names changed to clear, descriptive ones that say what each value is. The download and lookup browses and the CreateBrowseAccount hook must keep working exactly as they do now. This is a readability clean-up only. Runtime behaviour must not change.

The module builds a single Func<bool, IComponentContext, SuppliersBrowse> and uses it in three places. Those are the IMasterDownloadBrowse registration, which passes true; the concrete SuppliersBrowse registration, which passes false; and the activation handler on SuppliersAddBrowseObjects, which assigns CreateBrowseAccount so that it calls the factory with false. Inside the lambda the code resolves IPLBrowseServiceParams into o. It resolves the business API and casts it to IMasterAPI<SupplierDTO>. It resolves ExceleratorServicesBase and hard-casts it to SupplierExceleratorService as exserbase. The callback passed to SuppliersBrowse calls PutTraderToSheet on that service. The names o, exserbase and createSuppBr say nothing about their roles, and that is the whole problem.

I am renaming them to createSupplierBrowse, browseParams and exceleratorService. Each new name states what the value is, and the project names its types in the same spelled-out way. I considered going further, for example replacing the Func with a private method or splitting the two browse variants. That would change the shape of the registrations, and the comments around them describe exactly that shape: a shared factory where isDown chooses download or lookup. Keeping the Func and changing only names means those comments stay accurate and the change stays reviewable as a pure rename. ctx, vm, idx and isDown are conventional or already clear, so they stay as they are. masterApi is already fine.

All three of these are locals inside the registration method, so nothing outside it can refer to them. Every use of createSupplierBrowse has to be updated: the two Register calls and the CreateBrowseAccount lambda in the OnActivated handler. A missed one would fail to compile rather than misbehave silently. The closure in the activation handler still captures the resolved IComponentContext, as before. The cast to SupplierExceleratorService and its comment stay unchanged.

No new test is really needed, because behaviour is unchanged. If container tests exist, they should still pass. Those would resolve IMasterDownloadBrowse and get a SuppliersBrowse with IsDownload true, resolve SuppliersBrowse directly and get IsDownload false, and find that CreateBrowseAccount on SuppliersAddBrowseObjects produces a non-download browse.